The Excel module's tests check only one part of the close prompt for a checked-out workbook. That part is that Cancel keeps the workbook open. Nothing checks what Yes and No actually do. Yes should check the file in. No should cancel the check-out. Both should let the workbook close. A wrong or missing call here would leave files checked out, or throw away edits, and no test would catch it. The test should cover all three answers and the service calls each one makes.

Today the test opens one checked-out workbook (FileStatus 'I') and answers the prompt with Cancel. It then asserts that closing returns true, so the close is vetoed and the workbook stays open. It never runs the Yes or No path. It also has nothing to record calls to the document service, so it can't tell whether the module ever calls CheckInFiles or CancelCheckOutDocuments.

I'll build the test around the DocumentService test host, which records CheckIn and CancelCheckOut calls together with the user id and the file guids. Its GetUser returns user 42. The module probably needs OnLogonCompleted to pick up that user, so I call it before opening anything. In a loop I open three workbooks, each with a fresh guid and its own temp path, and answer Yes, No and Cancel in turn. Only the Cancel close should return true. After the loop I expect "CheckIn 42" with the first guid and "CancelCheckOut 42" with the second. Nothing should be recorded for the third.

The modules make these calls on pool threads, so I wait for two calls with WaitFor(2). I sort the result before comparing, because the order the calls arrive in isn't fixed. I also assert that ui.Errors is empty, so a service failure can't slip through silently. I put the host in a using block so its port is freed for the other tests. I rename the test to describe all three outcomes.